In TeamFactory's two AI-team setup paths, the user code (101 or 102) is picked by casting fieldType to int and comparing it with 0. The rule really means "the away side gets 101". A reader has to know the enum's ordinal order to understand it. Please make the rule readable from the enum itself, with no change in behaviour. Similar raw ordinal checks elsewhere should get the same cleanup.

Right now both places in TeamFactory that build an AI team set aiTeam.userCode with (int)fieldType == 0 ? 101 : 102, and the comments say "field type 0". The comparison works, but it hides what it means. If someone reorders FieldType or adds a member before Away, the mapping changes silently. I'll compare against FieldType.Away directly and reword both comments to talk about the away side. This assumes Away is the member at ordinal 0, so I need to check the FieldType declaration before I change anything. I'm not adding a helper method because it's a one-liner in two spots. The rest of the branch stays as it is: any side that isn't Away still gets 102.

The same pattern shows up in QuickMatchPrepareUI, where (int)qmState == 0 should become QuickMatchState.AI. It also appears in the Match situation check, where (int)inningType == 0 should become InningType.Top. Each of these also needs its enum's ordinal 0 confirmed. A test should build AI teams for Away and for Home and check that the user codes come out as 101 and 102.